The widget base control has several small bugs and leaks GDI resources. Finishing a drag raises the start-move event instead of the end-move one, and it throws when the widget has no descriptor. A press on the close icon can begin a move. With only the close button shown, the icon area is placed wrong. The shadow outline ignores the shadow thickness. Pens, graphics, paths, brushes, string formats and the old window region are never released, so GDI handles grow on every repaint, resize or colour change. All of these should behave correctly without leaking.

The move path is the most visible problem. At the end of a move the control checks that EndMove has subscribers, then calls StartMove. EndMove listeners never hear about the end of a drag, and StartMove listeners are called twice. If nobody subscribed to StartMove, this throws a null reference. The same block reads this.widgetDescriptor.manager without checking that widgetDescriptor itself is set, so a widget without a descriptor crashes whenever its position has changed. I will raise EndMove there and add the missing descriptor null check in front of the manager check.

In mouse down, a move starts whenever isMoving is set and the pointer is not over the context-menu icon. The close icon gets no such guard, so pressing it can bring the widget to front and begin a drag. I will add !isAboveClose to that condition, matching the existing ctx-menu rule. The earlier close-icon block in the same handler resets isAboveClose to false after redrawing the icon. I still need to check the order of those statements, so that the new guard sees the flag while it is still true in the case it is meant for.

Two layout values are wrong. When mShowCloseButton is true, mCloseIconPosition is set to 25, but mIconsAreaPos takes mContextMenuIconPosition, which at that point is probably stale or unset. The icons area should start at the close icon, and the context-menu block that follows can still adjust it when that icon is shown. In the path helper just above CreateCloseButtonRectangle, x2 and y2 are reduced by mShadowThickness, but the return ignores them and uses the full rc. The fix is to pass x2 and y2 through, so the outline really leaves room for the shadow.

The rest is resource lifetime. Graphics come from CreateGraphics in mouse down and mouse move and are never disposed. So are the temporary Pen in the two border-drawing methods and the StringFormat used for the caption. Each of these leaks a handle on every call, and mouse move runs constantly. I could rewrite them with using blocks. But that means moving the bodies into new scopes, and the mouse-move Graphics is used across several branches. An explicit Dispose at the end of each scope is the smaller change and keeps the structure as it is.

The cached objects need care too. InitGDIFigures and InitGDIColors overwrite cashBackgroundPath, cashGlarePath, cashRegionPath, cashFrameBrush, cashGlareBrush, cashCaptionBrush, cashBorderPen, cashBorderBrush and cashPanelBrush, so every resize or colour change leaks the previous set. Each one should be disposed, if non-null, before it is rebuilt. cashPanelBrush is rebuilt only when drawPanel is true, so its disposal belongs inside that branch. Assigning this.Region leaves the old Region alive, so I keep a reference, assign the new one and then dispose the old. Disposing before assigning would leave the control holding a dead region for a moment. I should also check whether cashCaptionBrush is always reassigned in InitGDIColors, and that nothing else keeps references to these cached objects after they are replaced.

Tests should confirm several things. EndMove handlers fire once at the end of a drag, and StartMove handlers do not fire again. Ending a move with a null widgetDescriptor does not throw. A press over the close icon does not start a move. With only the close button enabled, mIconsAreaPos equals mCloseIconPosition. The shadowed outline is smaller by the shadow thickness. Calling the GDI init methods, and moving the mouse over the widget, many times should leave the process's GDI object count roughly stable.